The 工资报表 screen opens its 报表设计, but nothing checks that the designer works when reached that way. Its pay columns are only checked by building the designer on its own, filling its grid by hand and calling its update handler. What is wanted is that the designer, opened from the pay report, lets 增加 and 修改 make pay columns that end up as columns of the pay table (BIZ_GZ). The test file's header should describe this, so the personnel screens are covered the way the program actually uses them.

Right now the test ReportDesignersUpdateMakesItsColumnsColumnsOfThePayTable creates a frmReportDesign with new and shows it. It reaches into the DataSet behind dgvRptCols and adds two rows, "基本工资" and "应发合计", typed "数字". Then it calls cmdUpdate_Click and checks two things: that the only message is "报表编辑成功！", and that BIZ_GZ now has both columns. The test just before it only proves that the pay report opens a frmReportDesign, and it closes that form straight away. So the designer's behaviour is only checked on a form the program never builds this way. Its grid is also filled without going through 增加 or 修改.

I plan to drop this standalone test and cover the designer in the style the file header describes, where parts run as the program reaches them. The header needs a new clause saying the pay report opens its 报表设计, where 增加 and 修改 make pay columns. The replacement coverage probably sits in another test file that drives the designer opened from 工资报表. I still need to check which file that is and whether it needs the same local server setup. A test there should pin down that adding a column with 增加, and changing one with 修改, each leave a matching column in BIZ_GZ and show the success message. It should also check that a renamed column replaces the old one rather than being added beside it.